Printing the form's page and reading its text back is a static helper inside one test class, JobTests.Print. Another test class has to reach into JobTests to use it. This should be something any test can do directly from its form driver, so the print tests don't depend on each other.

Right now JobTests holds an internal static Print(FormDriver d) method. It gets printDocument1 through d.Get and sets PrintToFile with a page.ps file under d.Dir. It swaps in a StandardPrintController so no dialog appears, prints, and then runs ps2ascii on the file and returns its standard output. A second test class calls JobTests.Print(d), which couples two unrelated test classes. The helper only uses the driver's own state, so it belongs on FormDriver as an instance method, PrintPage(). I'll move the body over unchanged. Inside FormDriver I'll fully qualify the System.Drawing.Printing and System.Diagnostics types so I don't have to touch that file's using directives.

Both call sites change to d.PrintPage(), and the old method is deleted from JobTests. After that, JobTests' usings for printing and Process may be unused, which is worth a look. The behaviour stays the same: it still needs ps2ascii on the PATH, and it still writes page.ps into the driver's Dir. The existing assertions, such as "Mario Rossi" appearing and "Nessun prodotto selezionato" appearing twice, are enough to pin this down.